The container form needs two behaviours pinned down. A user without container edit rights who opens an existing, active container should get a read-only form, with no way to save. When a container is taken out of its parent and saved with no new parent, the old parent's transaction should be bubbled up exactly once, with that parent's chain both before and after. The new-parent side should be recorded with empty chains. These behaviours drive permissions and transaction history, so each needs a regression test that fails if it slips.

FormContainer is built from a ContainerData, an application object carrying the user, a container ID and the scheduler configuration. The save button's state depends on the user's security XML. The existing tests don't cover the case of a user with no container rights opening an active container. I want a test where the security XML is an empty ZALDETIASecurity element and the container has a type and a location. After Show, the test asserts that btnSave is disabled. If the form only checked rights on the new-container path, or only for inactive containers, this test would catch it.

The parent move matters more. On save, the form calls BubbleUpContainerTransaction on the data object with a container ID, a title and two lists of ContainerWithQuantity, one before and one after. A container that leaves its parent touches two chains: the one it leaves ("out") and the one it joins ("in"). When there is no new parent, the "in" side should be empty. The "out" side should be the old parent on both sides, with nothing bubbled twice and nothing skipped. That is the property I want to pin down.

BubbleUpContainerTransaction can be overridden. A small ContainerData subclass can override it and record each call as the before codes joined by commas, then " > ", then the after codes. That lets me assert the exact order and number of calls without a database. The data has BOX-042 (ID 12) with ParentContainerID 5, and CART (ID 5) at the same location. The user has TPContainerEdit set to 1, so saving is allowed. The test sets cboParent's SelectedIndex to 0, which I expect is the "no parent" entry; I need to confirm the combo's item order before relying on that. Then it clicks save. The expected record is exactly "CART > CART" followed by " > ". If it fails, the cause is probably the save path: it may pass the wrong list, treat a missing parent as a reason to skip the call, or bubble the old parent from both sides.

Things still to check: whether opening the form or clearing the combo fires its own bubble call, which would add entries, and whether save needs other fields filled to get through validation. The test comment should state the out/in meaning so the expected strings make sense to a reader.